When several layers are dragged and dropped in the room editor's layer view, only each dropped layer's immediate children are collected as sublayers. Deeper descendants are missed, so nested layers are handled wrongly. Every dropped layer's whole subtree should be taken into account.

In the drop handling of RoomEditor_LayerView, I build a HashSet of GMRLayer sublayers. For each dropped TreeViewNode that holds a layer, I add that layer's `layers` list with UnionWith, but only one level deep. If a user drops a group along with one of its grandchildren, the grandchild is not recognised as lying inside the dropped group. Whatever the later code does with this set then treats the grandchild as a separate drop, which can move or reparent it wrongly.

The fix is to collect every descendant, not just the direct children. GMRoom already has RetrieveAllSubLayers, which probably walks the hierarchy recursively, so I pass it the `layers` list and keep the HashSet and the null check as they are. That is better than writing a new recursion here. I should still check that the helper includes the top-level entries of the list it is given and handles nested null `layers` lists. A test should drop a group together with a nested grandchild and confirm that only the group is treated as the moved root.